Renumbering IDs in this GC model code crashes in two cases: when the object has no SimDisSetup ancestor, and when the D86 Exxon temperature array is empty. In either case the renumbering should finish without error, and the Exxon result IDs should be left as they are.

The renumbering finds the SimDisSetup ancestor through GetAncestor and casts it with "as", so the result can be null. The code then reads setup.D86Method.D86ExxonTempArray straight away and calls Min(p => p.ID) on it. The existing comment already says that Insert null-checks the setup and this path does not, and that Min throws on an empty array. So a detached object gives a null reference failure, and a setup with no Exxon entries gives an exception from Min. The result IDs only need moving when some ID falls below nextID, so an empty array has nothing to renumber.

I will guard the condition with setup != null and Any() before Min runs, which matches what Insert does. I considered catching the exception or using a nullable Min instead, but a plain guard shows the intent more clearly. The comment gets rewritten to describe the new behaviour. I am not guarding D86Method for null, because that would be a separate question. Tests should cover a null ancestor, an empty array, and a populated array whose lowest ID is below nextID, which must still be renumbered.